When a cleanup both recycles files and empties the Recycle Bin, the bin step can run on a stale size left over from a measurement up to a minute earlier. The files this run just recycled can be missed, so the bin is not emptied or its result is misreported. The bin should always be judged on its current contents.

Right now the Recycle Bin step checks cancellation, reports 95%, and calls MeasureRecycleBin to get binBefore. If binBefore is above zero, it calls TryClearRecycleBin, invalidates the cache and measures again to set cleared. The existing comment notes that the cache is cleared before the second measurement. That means the first measurement can still come from the 60 s cache. If the bin was measured earlier, for example in a preview, and this clean then recycled more files, binBefore is stale. If the cached value is zero, the clear is skipped entirely.

The fix is to call InvalidateRecycleBinCache right before the first measure as well, and to move the comment so it covers both cases. I prefer this to removing the cache, because other callers probably still benefit from it. A test should pin down that a bin cached as empty, which then gains items, still gets cleared and reports cleared as true.